Today the console player cannot take part in a network game between two phones on the same machine. Every process starts the stand-in game server on its port, so a second player started on the same port fails there. It also has no way to choose where the Photon cloud stand-in lives, and no way to sign a Facebook user in on the phone. Two players on one machine should share one game server and one Photon cloud. Each should be signed in as a different Facebook user, and those users should be friends, so that the multiplayer path can be played and tested end to end.

At present Main reads --port, then calls Server.GameServer.Start(settings.Port) with no guard and boots the host. A second player process on the same port fails at that call, because its HttpListener cannot bind, and never reaches Host.Boot. Nothing here starts the Photon stand-in or points the phone at it, and there is no way to give a Facebook identity. The host settings are gaining PhotonPort and FacebookUser for these.

My plan is to parse --photon-port (env CURLING_PHOTON_PORT) and --fb-user (CURLING_FB_USER). The second option takes a comma-separated list of ID:NAME pairs. The first pair becomes the user signed in on this phone. The process whose GameServer.Start succeeds registers every listed user, with token "token-ID", and passes all the IDs so the users are friends of each other. I wrap the server start in a catch for HttpListenerException, and the PhotonCloud start in a catch for SocketException. When a port is already taken, the process uses the other player's server rather than starting its own. I prefer this to a separate "client-only" flag: the test can launch Bob's phone with the same arguments and it simply finds the ports taken. Registration sits inside the same try, so a process that did not start the server does not register users. Users therefore have to be listed on whichever process starts first. I split each entry at its first colon, so a name containing a colon stays whole. Empty entries are dropped, and no option means no signed-in user.

A test should run Ann in-process and Bob as a second dotnet process on the same ports. Both should reach the "Play with friends" screen after logging in, and Bob's phone should boot rather than crash on the taken ports.